On the login screen, the "forgot password" button opens the edit-password screen. That screen is for users who already know their current password. Someone who forgot theirs cannot recover the account from there. The button should open the forgotten-password screen instead.

The btnForgetPassword handler calls AppPage.OpenPage with "EditPasswordViewController" and a flip-from-right transition. AppPage.OpenPage looks up a type by its exact class name and pushes a new instance onto the window's navigation controller. So the wrong target is just the wrong string. The fix is to pass "ForgetPasswordViewController" and keep the same transition. The lookup uses First on the type name, so it throws if no class matches. I still need to check that a ForgetPasswordViewController class exists in the assembly with exactly that name.

The file also gains a using SDWebImage. That is harmless here, and other screens in the project import it too. A test should tap the forgot-password button on the login screen and assert that the pushed controller is ForgetPasswordViewController, not the edit-password one. Any other places that open the edit-password screen stay as they are.